The helpers the Accessories dialog calls after toggling the PS, Options and Create buttons have misleading names. ApplyPsDisabledLabels, ApplyOptionsLabels and LoadStrings, along with their doc comments, say they apply text or labels to the dialog. In fact each one only raises property-change notifications for two looked-up property names, which probably drive the opacity bindings. Anyone reading the enable/disable commands is misled about what gets refreshed. Each helper's name and comments should describe what it actually does, and behaviour should stay exactly the same.

Each of the three helpers on AccessoriesDialogPresenter makes two OnPropertyChanged calls with names from StringResources.LookupString. The PS helper raises 128222 and then 128237. The Options helper raises 120729 and then 119997. LoadStrings raises 71891 and then 71914. None of them assigns text anywhere. LoadStrings sits next to the OpacityCheckCreateDisabled property, which reads DisabledButtons, so these notifications are probably what refreshes the opacity bindings after a DisabledButtons mask changes. That is why I'm renaming them to RaisePsOpacityChanged, RaiseOptionsOpacityChanged and RaiseCreateOpacityChanged. I'm not inlining the pairs at each call site, because the helpers keep the order of the two raises in one place and each helper is shared by an enable and a disable command.

The bodies stay the same, including the order of the two notifications. I'm rewriting the summaries and the inline comment so they talk about raising property names instead of applying strings. I'm also dropping the PS summary's sentence about both calls passing this, since it adds nothing. All callers need updating in the same step. In this file those are the PS enable and disable paths and both Options methods. Elsewhere there are the Create enable and disable commands, and the SetCreateEnabled summary names LoadStrings, so it needs fixing too. After the renames I'll search for any remaining uses of the old names.

Because the method bodies don't change, the only risk is a missed caller, and the compiler will catch that. A useful test is to toggle each button group and check that the two expected property names are raised in order alongside the existing notifications, and that the matching IsFlyoutOpen flag is still set to the result of ArrayStore.GetInt(0) != 0.